The chart property grid code in ReportManager40 is hard to read because its local variables have vague or cryptic names. The chart type read back from the grid is called `value`, which is confusing because many of these methods also have a parameter named `value`. The RGB buffer is a one-letter `c`, and colour locals use an awkward `Color_temp` style. I want these locals renamed so that each name says what the variable holds. Behaviour must stay exactly the same. The point is to make the colour round-tripping and the subtype rebuild easier to follow and maintain.

These methods fill and read back the chart's property grid. In the culture-change path, the subtype list is rebuilt in the new language. It finds the row named by the IDS_CHT_GEN_TYPE resource string, reads its integer value into a local called `value` (0 when the row's Value is null), and switches on it. The case for 0 fills chartSubTypes, and per the existing comment, types other than 0 and 1 leave the list alone. The setters fill colour rows. Each one turns a colour name into RGB through Report.ColorNameToRGB into an int array `c`, builds `Color_temp` with Color.FromArgb, and assigns it to the row. The getters read a row back as `Color_temp`, defaulting to Color.Black when the row is null. A known colour is stored directly. Any other colour is stored as Color.FromName of Report.RGBToColorName.

None of this is broken. The trouble is the naming. `value` for the current chart type is the worst case, because the neighbouring data methods use `value` for the object being read or written (`value.titleColor`, `value.borderColor`). A reader can easily mistake the int for that parameter. `c` tells nothing, and `Color_temp` breaks the casing used elsewhere and only says the variable is temporary.

So I am renaming locals only. The chart type becomes `currentType`, which matches the comment saying it is the current type. The RGB array becomes `rgb`, which says what the three slots hold. The colour built from RGB in the setters becomes `newColor`, since it is the value about to be written. The colour read back in the getters becomes `color`. A helper for the repeated name-to-RGB-to-row sequence would be the bigger cleanup the repetition suggests. I am not doing that here, because it would change structure in code that is handled with care around culture switching, and a pure rename is easy to review.

Scoping needs checking. In the getters, each `color` is declared inside its own `if (index != -1)` block, as `Color_temp` was, so the three declarations in the area getter do not clash. In the setters, `rgb` and `newColor` are declared once at the top of the try block and reused. The existing comment about the single reused RGB buffer still applies, because ColorNameToRGB fills it before every read. I also need to make sure nothing else in these methods already uses `rgb`, `newColor`, `color` or `currentType`, which would shadow or collide. Using `color` as a local next to the `Color` type is legal in C#, because the names differ in case. Every reference in each method has to be updated together, and since these are locals nothing outside the file depends on them.

Behaviour stays identical. The null defaults (0 for the type, Color.Black for colours), the IsKnownColor branch, and the Color.White initial value of the setter local all stay the same. The `case 0` label and the switch's handling of other types do not change. Only identifiers do.

For tests, it is enough to pin down what should not move. Switching culture with the general type at 0 or 1 should rebuild the subtypes in the new language. Setting a title, border, fill or gradient-end colour that is not a known colour and reading it back should give the same RGB under its generated name. A known colour should round-trip unchanged, and a null row should read back as black.